The video menu breaks in three ways. A caller waiting for the program list only hears back when the request fails: a successful load never signals completion. With an empty catalogue cache, as at app start, pressing Next more than once before a page arrives appends that page where an earlier page belongs, so later browsing shows the wrong videos. One missing or empty poster also hides every tile after it on the page. Every load should signal completion, cached pages should stay in order, and each good poster should still appear.

In the program-list coroutine, the error branch logs, calls `callback()` and returns. The success branch only does `listProgram.AddRange(wraper.result.list)` and never calls it, so anything waiting on that callback probably hangs after a good response. I call `callback()` after the append and make the error-path comment say it invokes the callback too.

The video list fetch runs only when `m_VideoList.Count - 1 < startIndex`. It then asks for `page = startIndex` and `num = m_MaxItemNum` and appends the result to `m_VideoList`. Appending is only right when the cache ends exactly at `startIndex`. After two quick Next presses from an empty cache, the cache is still empty while `startIndex` is two pages in, so that page lands at index 0 and the indices no longer match the items. I could index the result by offset, but the list is a plain appended list and other code probably assumes it has no gaps. So I fetch from `m_VideoList.Count` and ask for `startIndex + m_MaxItemNum - m_VideoList.Count` items. That fills the gap and this page in one request, and the fetch condition stays as it is.

In the poster loop, a failed or zero-size download does `yield break`, which ends the whole page. I dispose that request and `continue`, so only that tile stays hidden. A test should clear the static cache and open Movies. It should press Next twice with one poster left unserved, then check that the tile after the missing poster shows the right one and the missing tile stays inactive. Going back one page should then show that earlier page's own first item.